After moving into a new level within the same world, that level never shows up as a selectable destination on the level select screen. Only the levels that were already there when the world was entered can be picked. Any level the player has entered since arriving in the world should be selectable. The gameplay test should confirm this.

Today `LevelSelectController.OnSetCurrentLevel` only calls `RemakeSelectableLevelOverlays` when the new level belongs to a different world. Walking from introGame into firstCorner keeps the same `WorldRef`, so the overlays are never rebuilt and firstCorner gets none. The existing test relies on that. It opens the pause menu, goes down to the level select, and presses Submit straight away, landing on introGame only because introGame is the single overlay. I will keep the world bookkeeping inside the world check and call the remake on every current-level change. That is simpler than tracking which levels are new, and it probably costs little, though how heavy the remake is still needs a look.

The test then needs to change. After entering the level select from firstCorner, it should assert that `GetNumSelectableLevels` is 2. The default selection will now be firstCorner, since it is nearest the player. The test should press LeftArrow to move to introGame, then Submit, and assert that introGame becomes the current level.